The verify feature data activity no longer builds against the shared feature code. Result outcomes are now a shared enum in FeatureGenerics instead of a type nested inside ResultEventArgs, and the activity still uses the old nested form. It also has nothing that handles a master feature handler reporting that its action is done, so results are not gathered and the next handler never starts. Verification should walk every feature handler in turn, collect all of their results, and then report the exit code and final step as it did before.

The verify activity decides its outcome in one results-handling method. Any Failed, Aborted or Canceled result sets LastExitCode to VerifyFailed. A null or clean _results gives Success, which covers the case where no handler ever started. Cancellation is checked first: it reports the VerifyAborted step with the first cancelled message, or falls back to the aborted-externally code when that message is empty. Failures and aborts come next, and they list the feature names, with FttOsdhFeature shown as LSP-1. All of these comparisons use ResultEventArgs.Successes, and that type is gone now that outcomes live in FeatureGenerics.Success. The other activities already compare against FeatureGenerics.Success members such as True, Timeout and NoComError.

I only want to swap the qualifier to Success.Failed, Success.Aborted and Success.Canceled, and leave the logic alone. The order of checks, the cancel-first precedence, the message fallback and the LSP-1 mapping all stay as they are. Some sibling files import the enum under an alias, probably to avoid a name clash. Here I plan to use the bare name Success. I still need to check that it resolves to FeatureGenerics.Success and not to some member of this class, because inside lambdas like r.Success == Success.Failed it sits right next to the result property of the same name.

The second gap is continuation. The read activity used to call Proceed() on the event args. It now appends the handler's ResultEventArgs to _results itself and moves on explicitly, so the event args probably no longer drive the chain. The verify activity needs the same thing: a handler for the action-done event that lazily creates _results, appends the results, and then either starts the next node after _currentFeatureHandler or calls HandleResults. I will route through the existing StartWithFeatureHandler rather than copy its setup. The null-conditional on _currentFeatureHandler means a missing current node falls through to HandleResults instead of throwing. I still need to confirm that StartWithFeatureHandler, or wherever the events are attached, subscribes this new handler to the master feature handler's done event. Otherwise it is never called.

Edge cases to keep in mind. The first completed handler must create the list instead of hitting a null. Results from several handlers must accumulate, not replace each other. The last node must lead to exactly one call to HandleResults. A handler that returns an empty result set should still advance the chain.

Tests should cover these cases:
- Two handlers in a row, where the second runs only after the first reports done, and HandleResults sees both result sets together.
- A cancelled result mixed with a failed one, which must still report VerifyAborted and use the cancelled message.
- An empty cancel message, which must fall back to the numeric aborted-externally code.
- Failed and aborted results only, which must give VerifyFailed and list LSP-1 for FttOsdhFeature.
- No handlers run at all, which must still give Success.